The "between" (range) filter handles DATE columns with special date logic, but DATETIME columns fall through to the generic path, so a range filter on a datetime column gives wrong results. Datetime columns should filter the same way date columns do. Also, when executing a filter throws, the method should report failure instead of carrying on as if it had succeeded.

In the code that builds conditions from emBeweenControl, the range result in obj is only given date handling when GetRow(rowNo).DataType == DataType.DATE. That branch checks for the "介于（区间）" operator with exactly two values. A DATETIME column skips the branch entirely, so its two endpoints are probably handled like plain values. The simplest fix is to extend that condition to also accept DataType.DATETIME so both types share one path. I need to check that the date formatting inside the branch does not strip the time part in a way that breaks datetime comparisons. The comment above says that leaving both ends empty stores "", and that case should still behave the same.

Separately, the catch block that logs "执行筛选：" plus the message and stack trace then falls out of the catch. Execution continues past it, and whatever the method returns afterwards is reported even though the filter failed. Adding return false right after the LogTableMessage call makes the failure visible to callers. Tests should check a datetime range filter with two endpoints and with an empty end, and confirm that a thrown exception makes the method return false.